Several login methods take an optional completion callback, since `onLoginComplete` defaults to null, yet they call it directly when a result arrives. A caller that leaves the callback out gets a NullReferenceException inside the async handler. The login result is then lost, and anything that depends on the flow finishing never runs. This affects email login success and failure, offline login, auto login, and the Apple sign-in failure path. A caller should be able to leave the callback out, and each of these paths should then complete quietly instead of throwing.

In this login class, the email login, `OfflineLogin`, `AutoLogin` and the Apple sign-in branch all accept `Action<LoginResults, UserProfile, LoginData> onLoginComplete = null`. Inside their async lambdas they call `onLoginComplete(...)` directly. That holds for the email login's inner result and its `LoginResults.Failure` else-branch, `OfflineLogin`'s found-profile and failure callbacks, both branches of the `AutoLogin` result handler, and the `LoginResults.PlatformNotSupported` path after the Apple failure log and `Blocker.Hide()`.

The declared default invites callers to leave the argument out, but any such call throws a NullReferenceException as soon as a result comes back. Because the throw happens inside a callback, the caller never sees it directly, and the failure probably turns into a stalled flow. In the email success path the call comes after `loginData` and `LastLoginSocialNetwork` are set and `AutoLogin` sets `GuiManager.UserProfile` before its call, so that state is probably already saved and only the notification is lost.

I could make the parameter required, but that changes the signatures for every caller, and other call sites may rely on the default. A guard at the top of each method would also work, but it would clutter each one. Switching each call site to `onLoginComplete?.Invoke(...)` keeps the signatures as they are and keeps the change local. I apply it at every direct invocation in these methods, keeping the same arguments, so behaviour with a non-null callback stays identical. Other direct invocations elsewhere in the file probably deserve the same check.

A test should call `OfflineLogin` and `AutoLogin` with no callback, forcing both the success and failure outcomes, and assert that nothing throws. It should also check that `GuiManager.UserProfile` is still set on success, and that a supplied callback still receives the same result, profile and login data as before.